Across the Revit add-in, the code is full of casts that do nothing. There are casts to bool on a typed Get<bool>, a cast to ToggleButton on a variable that already has that type, casts to Parameter on get_Parameter, and casts to object before GetType. They add noise and hide the real types. The code should read cleanly, and its behaviour must not change.

In MasterSetSettings, the flattened-sheet and sheets-by-element flags are read through the generic Get<bool>. That call already returns bool, so the (bool) cast in front of it does nothing. The same goes for the cast of cbThis to ToggleButton before IsChecked is set to false. The code compiles without that cast only if cbThis is already typed as ToggleButton or a subtype, probably declared with a pattern or a typed variable earlier in the handler. This is worth confirming.

These casts are a codebase-wide pattern. get_Parameter already returns Parameter, and GetType can be called on the element directly, so the sibling converters and model comparisons get the same cleanup. I am only dropping the casts. I am not reworking the IsValid guards or the logic around them.

There is no new behaviour to test. The existing setting-load and export-toggle paths should behave the same, and a clean build without cast warnings is the main check.